In the proxy wrapper, AS_ApplyUpdates and the GenerarRMT wrapper store results in local temporaries (resultado, iResultado) only to return them on the next line. AS_ApplyUpdates also declares resultado outside the try and assigns it in two branches. This clutters the code and makes the retry path harder to read. The wanted outcome is the same behaviour with simpler, direct returns.

Right now AS_ApplyUpdates declares an object resultado before the try block. The normal path and the CommunicationException path each assign it from com.AS_ApplyUpdates and then return resultado ?? DBNull.Value. The variable carries no state between branches, since every assignment is followed right away by a return. So it is only noise, and it invites someone to reuse it by mistake later. GenerarRMT has the same pattern with iResultado. I will return the call expressions directly. In AS_ApplyUpdates that means the null-coalescing to DBNull.Value moves onto the call itself, and I keep the comment explaining why nulls become DBNull.

Behaviour has to stay identical. ErrorCount is an out parameter and OwnerData is a ref parameter, and both are still passed through on every call. The retry after InicializaServer still happens only for CommunicationException. The FaultException and TimeoutException handlers are untouched. A test should check two things: a null result from the service still comes back as DBNull.Value, and a CommunicationException still triggers exactly one reinitialise-and-retry. No callers need to change.